The Excel 2007 reader loses information that the HTML output needs. Every sheet's hyperlinks go into one shared list with no record of which sheet they came from. A link on B3 of one sheet therefore cannot be told apart from cell B3 on another sheet. Also, a shared string made of several formatted runs comes out as only its last run, so "li" + bold "nk" shows as "nk". Links should attach only to cells of their own sheet, and rich-text strings should read in full.

Right now ParseSheet appends every sheet's direct children to the shared Items list and every //x:hyperlink to the shared Links list. SheetData keeps SheetName, but a Hyperlink built from the node has only its ref, r:id, location and display. The new xlsx writer walks all SheetData items in order and looks up links by cell reference. With several sheets it has no way to keep a link from matching the same address on another sheet. Relationship ids such as rId1 are per-part, so matching on them alone is also wrong across sheets.

The smallest fix is a public SheetName field on Hyperlink, set where ParseSheet already knows the name. I can do it with an object initializer and leave the Hyperlink(XmlNode) constructor alone. The other option is to split Links into one list per sheet. That would break the flat list that other code probably reads, and SheetData already uses the name as its key, so tagging by name is the consistent choice. Drawings stay untagged; a drawing follows the SheetData of its sheet in Items, and the comment should say so. The writer still has to compare SheetName when it resolves a link, and that part lives in the new document class.

For shared strings, Build assigns the first t inside each r run, and each later run overwrites it. Changing this to append joins the runs. It relies on Text starting null or empty, and in C# null plus a string gives the string. The plain-t path and the stop at rPh stay as they are.

A test workbook should have a rich-text string of two runs, a link on B3 of the first sheet, and an unlinked B3 on a second sheet whose rId1 points elsewhere. It should then check that the text reads "link" and that the second sheet's B3 gets no link.